The BasicServices.GetSetAction enum in the core services now uses PascalCase members (Set, Action) in place of the all-caps SET and ACTION. The mask-list phase still uses the old names, so it no longer builds. It should compile again against the renamed members and send the same two writes as before.

The mask-list phase writes two values through BasicServices.SingleGetSetAction: the activation energy and then the activation maximum demand. Each call passes GetSetAction.SET. After each call the code tags the last reading quality with "Setting Script Table ", adds the reading to meterReadings, and checks the result with ResultChecker.SingleCheckSuccess. The second write is sent even if the first fails. Those enum member names probably no longer exist, which is why this file needs a change at all. So the fix is only to point both calls at GetSetAction.Set. The control flow, the comment text and the indexing of the last quality entry stay as they are.

Other phases also need the same rename: calendar, special days, image transfer, tariffs and connect/disconnect. One of them also changes ServiceId.SET to WriteAttribute. This file has no ServiceId use in the lines I'm touching, so only the enum argument changes here. I'm not adding a compatibility alias for the old names, because a single consistent spelling is the point. A build of the whole solution is the real check. A test should pin down that both writes still go out as Set requests and that both readings are recorded.